When the total station answers a station-coordinate request with an error code, such as a busy reply, we still report a coordinate. It is built from whatever values came back. An error reply should count as getting no coordinate, so callers see the timeout path and not bogus numbers.

Today doAfterGetGetStationCoord only returns early when the manager has been disposed. For any other reply it stops the timer and builds a Coordinate in N, E, H order plus dHi. The result code is never checked, so a GRC_SYSBUSY reply like "13,0,0,0,0" reaches DoAfterGetStationCoord as if it were a real position. I'll add a check on coord.SR against ExecuteResult.OK next to the haveDisposed guard and return before the timer is stopped. That way an error reply is handled the same way as one without values: the timer runs out and DoAfterGetStationCoordTimeOut fires. I prefer this to adding a separate error callback, because callers already handle the timeout and no new API is needed. The doc comment needs rewording to match.

The test scripts the station to answer 2009 with the busy code, wires up both callbacks, and asserts that the outcome is "timeout" and not "coordinate". That pins down the fact that an error reply never produces a coordinate.